Assigning a property on the generated GabinetDB entity classes the value it already holds still fires the changing and changed notifications and marks the entity modified. That makes unchanged records look dirty and leads to needless updates. Setting the same value again should do nothing.

Each scalar property setter, such as examination_lab_sets1, examination_lab_sets_items_id and finance_form_idx, always runs the full sequence. It calls the partial On…Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, and probably follows with ReportPropertyChanged and the Changed hook. The setter never compares the incoming value with the backing field. So any binding or mapping code that writes back identical values flags the property as modified in the ObjectStateManager and triggers side effects in partial-method implementations. The simplest fix is an early return at the top of each setter when the backing field already equals the value. That skips the hooks as well as the tracking calls, which I think is right for a no-op write.

For reference types like strings, == does value equality, and null compared with null returns early, which is fine. For nullable numerics the lifted == handles null correctly. The same guard is probably needed on every setter in the other generated files, and possibly in the code-generation template, or regeneration will drop it. A test should set a property to its current value and assert that the entity state stays Unchanged and no PropertyChanged event fires. It should also assert that a genuinely different value still raises the event.